The section headers this demo program prints carry "J1" through "J9" labels ("J1 class binding", "J2 PKCS9", and so on). The labels mean nothing to anyone reading the output, and they tie the output to a numbering that has to be redone whenever a section is inserted, removed or reordered. Each header should print only its descriptive name ("class binding", "PKCS9", "X509CertificateBuilder", "DebugHelper", and so on). Everything else the program prints should stay exactly as it is, so any expected output only needs the header lines updated.

The program is a top-level script. It works through a series of areas in order: class binding, PKCS9, X509CertificateBuilder, DebugHelper, HttpsClientStream, HttpsClientStream.__c, server options, MonoServerCertificateSelectionCallback, and options interfaces. Each area opens with a Console.WriteLine header, followed by indented detail lines that use the Show and Bytes helpers. Each header currently starts with a running label from J1 to J9, followed by the descriptive name.

Those labels carry no information the descriptive names don't already give. They also make sections fragile: adding one between J3 and J4 means either renumbering everything after it or accepting an out-of-order label. The names are already unique and say what each section covers, so the prefix only adds noise.

The straightforward fix is to remove the "Jn " prefix from each of the nine header strings and leave the rest of each string as it is. I considered generating the numbers automatically, for example with a counter or a small helper that prints headers. That would fix the renumbering problem but still print a number nobody uses, and it adds code to a script that is meant to read as a plain sequence of calls. Plain string literals keep the file easy to scan and its output easy to compare.

There is little room for error, but the order matters. Only the first Console.WriteLine of each section changes. The indented detail lines, including the ones written in the catch blocks for Il2CppException, keep their exact text. The header names also need to stay unique so each section is still easy to find in the output. "HttpsClientStream" and "HttpsClientStream.__c" differ only by a suffix, but they are still distinct lines. I also need to check that no other header in the file, outside the parts I'm editing, still has a J prefix. Every one I know of falls in the J1 to J9 range.

Nothing else in the program's logic depends on these strings. If something outside this file compares the program's output against a stored expectation, that expectation's header lines will need the same edit. Whether such a comparison exists still needs a look, because it would be the only other place affected.

To check the result, I'd run the program and confirm two things. First, the nine headers come out as bare descriptive names, in the same order as before. Second, every indented line matches the previous output exactly. A line-by-line comparison with the old output should differ only in those nine header lines, each missing its prefix.